Every image-filter handler in the simple_edit form carries a leftover "klp_" prefix: the preview checkbox CheckedChanged handlers and the apply-button Click handlers for histogram, saturation, posterization, salt-and-pepper noise, gray scale, brightness, pixelate, rotate channel, extract channel and the rest. The prefix adds nothing. It makes names long and inconsistent with the "cld_" and "lbr_" grouping that actually describes each filter, and it makes searching and navigating across the partial class files harder. The handlers should be named by their group and filter alone. Behaviour must stay exactly the same.

Right now each filter in this partial class has three or so private methods: a _rect_CheckedChanged and a _free_CheckedChanged that re-render the preview when previewForm.checkbox1 toggles, and a _btn_Click that copies the preview's tagged image back into the selected ImageTab. A preceding method creates a fresh PreviewForm, sets ShowInTaskbar to false, and wires checkbox1.CheckedChanged and button1.Click to the next filter's handlers. Every one of these names begins with "klp_" followed by "cld_" or "lbr_". The "klp_" part carries no meaning I can see. The meaningful group is the second prefix.

The need is purely naming. I want to drop "klp_" so that klp_cld_saturation_btn_Click becomes cld_saturation_btn_Click, klp_lbr_gray_scale_free_CheckedChanged becomes lbr_gray_scale_free_CheckedChanged, and so on. That leaves bodies, signatures (object who, EventArgs e) and access modifiers untouched.

The hard part is that simple_edit is a partial class spread over several files. Handlers declared in one file are subscribed from another. This file subscribes lbr_gray_scale_rect_CheckedChanged and lbr_gray_scale_btn_Click, but those methods are declared in another file, and that file in turn subscribes the brightness handlers. So the rename has to cover every file in one pass, or the build breaks on missing members. Some files use method-group syntax (+= cld_saturation_rect_CheckedChanged). Others use new System.EventHandler(this.lbr_brightness_rect_CheckedChanged). Both forms have to be updated, and I'll keep each file's existing style rather than normalizing it, to keep the change reviewable.

I considered adding the unprefixed names as new methods and keeping the old ones as forwarding stubs. Nothing outside the class can see these private methods, though, so there is nothing to stay compatible with. A straight rename is cleaner.

The edge cases come from places that refer to the names textually rather than through the compiler. Designer-generated code for the menu items probably hooks the top-level menu Click handlers, which may also carry "klp_", so those need a look. Any reflection or string-based lookup by handler name, and any resource files keyed on these names, would also need checking. I also have to guard against accidental collisions: a method already named, say, cld_saturation_btn_Click without the prefix would turn the rename into a duplicate-member error. The compiler will catch that, but I should check before assuming the rename is mechanical. Misspellings like "historigrame" and "postarization" stay as they are. Fixing them is a separate change and would widen the surface.

For verification, the main check is that the whole project compiles with no remaining "klp_" identifiers. A search for the prefix across all files should come back empty. Beyond that, a light UI test should pin down the wiring. For a couple of filters in each group, under both rectangle and free selection, open the preview, toggle checkbox1 and confirm the preview updates. Then press button1 and confirm the selected tab's image is replaced. The point is to prove each subscription still points at the same body as before.